In the exchange list, an "isNew" option that was greyed because the player had a pending record for it stays greyed after that record is refused in review and the list is reopened. Its price and diamond-count text keep the grey colour. The entry should look normal again once nothing blocks it, so players don't think it is still unavailable.

ExchangeItem objects are reused when the view is reopened, and their setup method is called again with a config. That method resets the visible pieces. img_new follows config.isNew, img_newgray and img_excountgray are switched off, and IsCanSec goes back to true before the record-matching pass. The text colours of txt_exrmb and txt_spzuanshicount are not reset there. The greying path presumably tints those texts when a matching-money record has status 1 or 2, so the tint carries over into a later refresh where the record now has another status, such as 3 after a refusal. I want to check the greying code to confirm it is what changes those colours.

I'll capture both texts' colours once in the constructor, right after they are found, because that is the designer-set default. Each refresh then restores them next to the other resets. Hard-coding a colour would drift from the prefab, and stashing the colour at greying time would miss items that are built already greyed. A test should grey one new option through a pending exchange, flip that record to status 3, reopen the view, and assert that its txt_exrmb colour matches a neighbouring ungreyed item.